Some callers use EffectMngr's effect methods with fewer arguments than their signatures require. CreateLiLianChangEffect needs an explicit position even when none is relevant, and PopListAward needs a delay and an up/down flag every time. The project should compile with these shorter calls, keeping sensible default behaviour.

Right now CreateLiLianChangEffect(typeLLC, time, pos) and PopListAward(items, scale, pos, endPos, delayTime, isUpDown) take every argument as required. The parameter lists around them are drifting across the codebase. Other call sites, such as NetMgr's calls to initView, InitAward and GetVerifiedInfo, are being brought into line with the signatures they target. Some callers of these two effect methods pass only the leading arguments, and those calls won't compile.

Rather than edit every caller, I'll add defaults at the tail. Giving pos a default of default(Vector3) means a zero vector when a caller leaves it out. The JuBu_ZhaDan branch and any other branch that read pos will see Vector3.zero in that case, so callers that need a real position must still pass it. For PopListAward I'll default delayTime to 2.8f and isUpDown to true. I chose those values to match the common use, and the callers still need a look to confirm that. Existing positional calls stay valid and behave exactly as before. A check should confirm that the short-form calls compile and that the default pop uses a 2.8-second delay with up/down motion.